The batch options menu sends NetCDF output messages whose wording no longer matches the names the output handlers and tests expect. These are "Mara SPARC OCTAV UTLS ozone" and the "DALMELIA NCEI BEDI" ozone and water files. Choosing these three entries from the batch window should trigger the right NetCDF output, as the handlers now listen for the new text.

Right now the switch on the selected batch option builds an OPTIONS_MENU message for each NetCDF choice and passes it to MessageHandler.Instance. For the OCTAV entry the text says "Vera SPARC OCTAV UTLS ozone file". The two BEDI entries say "NOAA NCEI BEDI project". The new NetCDF output tests send "Output NetCDF Mara SPARC OCTAV UTLS ozone file" and the two "DALMELIA NCEI BEDI project" strings, the same way the batch window does. So whatever listens for these messages probably keys on the new wording. If that is so, the batch window's current strings would match nothing and write no file. The tests also expect the BEDI file titles to read "DALMELIA ALMEDOR OZWV Balloon Measurements", which fits the renaming.

I'm only changing the three message strings. The case labels stay as they are, because they are the names the batch window shows ("NetCDF Vera SPARC OCTAV UTLS JETPAC Ozone", "NetCDF BEDI Ozone", "NetCDF BEDI Water Vapor"). I still need to check that the receivers match these exact strings, character for character. The tests should send each string and find exactly one .nc file in the output folder. For OCTAV they should check the metadata and values (flight number BU1236, the prs levels). For the two BEDI files they should check the title and the ozone or water vapor values.